When the main menu scene is built by the host, two things are missing. The background music object under the UI camera is not created, so menu music does not play. The prefight panel's table view is not created either, so the team list on the prefight page has nothing to render into. Both should exist whenever the menu scene is assembled, so the menu is complete and the prefight team selection works.

The scene description lists SceneObject entries by path with the components to attach. Examples are the ShangCheng object under "UI Root/Camera" and the prefightPanel entries with NavCallBack, refs and a prefab. Nothing in the list creates "UI Root/Camera/BackgroundMusic" or "UI Root/Camera/MainMenu/prefightPanel/m_TableView". Anything in the menu or prefight code that looks those objects up probably finds nothing. I still need to confirm which scripts resolve them by path or name.

The fix is one SceneObject per path, written in the same declarative style as the rest of the list. The music object gets an AudioSource plus BackgroundMusicController. I'm assuming the controller drives playback through that source, so both must sit on one GameObject; that needs a check. The table view is an HWHorizontalTableView, not the HWTableView used by subStage, because the prefight team list scrolls sideways. I keep it next to the prefightPanel entry so the parent path already exists. It may need a Prefab assignment like subStage's m_Prefab; the NavCallBack's m_prefab might cover that, but I should check. A test should build the scene and assert that both paths exist and carry the expected components.